When the server call to change an alarm's state throws, the client has already registered itself as in charge of that alarm and never undoes it. The tracker then believes this client owns an alarm it never changed, and its counts drift. A failed state change should leave the tracker exactly as it was before the attempt.

Right now TryChangeStateAsync calls HandleInChargeOf before awaiting serverChangeService.TryChangeStateAsync. It does this on purpose, so the echoed state change coming back through the alarm pipeline finds this client in charge. After the call returns, the existing code undoes the registration when the server does not report Success. That covers non-success results, but not exceptions. If the await throws, control goes straight to the catch block, which only logs, so the registration stays in the tracker. The fix is to remember whether a registration happened and remove it in the catch. I use InChargeOf(requestedState) as the test for that, on the assumption that it mirrors the decision HandleInChargeOf made, which is worth checking. Then I clear the flag as soon as the server call returns. That way an exception thrown later, in the existing result handling, does not remove the entry a second time after that path has already dealt with it.

A finally block would not work here, because the non-success path already does its own undo and the success path must keep the entry. Guarding only the window around the server call keeps the counts balanced. Critical exceptions still bypass the catch, which matches the existing filter. A test should make the server service throw for a requested state that registers, and check that the alarm is no longer tracked afterwards. It should also check that a state which does not register leaves the tracker untouched.